Messages from the server currently reach the client but nothing hands them to the code that reads them. The game has readers for server messages, map info, player items, inventory, battle results and more, yet a received frame is never matched to the right one, so the client cannot act on anything the server sends. Every incoming message should go to its reader based on its opcode, using the shared opcode table so a server written against that table is understood. The map info must wait until its map template has arrived, and unknown opcodes must be ignored without failing.

GameMessageHandler already has a long row of readers, such as HandleServerMessage, HandlePacket, LoadPlayerItems, ReadInventoryData, HandleBattleResult, ReceiveIntMatrix and HandleRemoteMessage. The receive loop on the network thread builds a Frame from the opcode and payload and passes it to DispatchPacket, which queues it for the main thread. Between that queue and the readers there is no routing step. The shared Opcodes table now names most ToClient codes after the reader that handles them, so the missing piece is a single entry point on the handler that maps opcode to reader.

I am writing it as one switch on frame.Opcode with a case per ToClient constant this handler takes. I considered a dictionary of delegates, but the readers do not share a signature. Some take the frame, some take the header reader, ReadNetworkResources also takes a flag, and several take a number. A switch over the constants keeps each call plain and checked by the compiler. Some readers belong to PacketDispatcher rather than this handler, so my default case forwards the frame to PacketDispatcher.Dispatch. That method has its own switch and drops any opcode it does not know, so an unknown code is ignored quietly and nothing throws.

The table marks some readers "+sbyte": ReplyWithRecord, HandleBattleResult, ReceiveIntMatrix, ProcessCommand and HandleRemoteMessage. For these the dispatcher reads the leading sbyte with frame.GetHeader().ReadSByteOrThrow() and passes it as the number. The argument is evaluated before the call, so the sbyte is consumed first. I still need to check whether GetHeader hands back a reader that shares its position with the frame. If it does, the reader starts just after the number. If it returns a fresh reader each time, the reader would read that byte again, which would be wrong. The cases for HandlePacketTables, HandleSessionData, ReadInventoryData and ReadNetworkResources pass frame.GetHeader() rather than the frame. That depends on overloads that take the reader, which probably exist, but I should confirm them.

The map-info frame is the exception. Its objects depend on a map template that arrives later, through HandleServerMessage sub-command 10, so the LoadMapInfo case only stores the frame in PendingPacket and leaves it unread. If a second map-info frame arrives before the template, the newer frame replaces the stored one.

Other readers refer to a few small helpers, which I am adding alongside. ReadSkillData sets Level.SkillVersion from the leading sbyte, since that is all of the layout the code shows. HandleItemUpdate reads one item block with ReadItemBlock(reader, -1, true), the same way cached blocks are read and saved. CreateImageFromBytes converts the signed bytes with GameClient2.ToBytesWrap256 before building the PixelImage. LFAJILLIICM, whose name is unclear, joins a name into AnimationPlayer.NameRegistry unless it is already registered, so the pending-object check in LoadMapInfo keeps it. Its value argument is unused. The Opcodes table, PacketDispatcher.Dispatch and the read loop are being added at the same time, and all of them have to agree on the constants.

Tests should send a frame for each ToClient opcode and check that the matching reader runs. For the "+sbyte" opcodes they should check that the reader gets the leading byte as its number and that the payload read starts after it. They should also check that a LoadMapInfo frame ends up in PendingPacket without being parsed, that an unknown opcode reaches PacketDispatcher and is dropped without an exception, and that registering the same name twice leaves a single entry.